The host can start the semantics bridge, but it has no way to hand it a graph of its own to use as the ontology, nor to read back the ontology that the loaded knowledge set uses. Hosts that already hold a graph must go around the bridge. The host should be able to supply its graph before start-up, have it used, and later read the ontology back through the bridge.

Today `IBridge.Initialize` only calls `Reference.Wakeup()`, and the bridge keeps nothing from the host. My plan is to keep a field for a graph the host sets through the interface, typed as `System.Message.IGraph`, which `Pyramid.Graph` now implements. I apply it inside `Initialize`, after `Wakeup`, rather than in the setter. `Wakeup` probably builds or loads `Reference.KnowledgeSet`, so an earlier assignment could be replaced or hit a missing set. The getter simply returns `Reference.KnowledgeSet.Ontology`. It depends on the knowledge set existing, and I still need to check what `Wakeup` guarantees there.

There are edge cases. A graph set after `Initialize` is not applied until `Initialize` runs again. With no graph given, whatever `Wakeup` loaded stays in place. The cast to `Pyramid.Graph` throws if some other `IGraph` implementation is passed. The interface also has to match elsewhere: the `using` moves to `System.Message`, and `ShowSemanticNodeDialog` now takes `Telvenex.Mind.SemanticNode`, so the interface declaration and callers need the same type. A test should set a graph, call `Initialize`, and assert that the ontology read back is that same instance.